Reading replies by email has three faults. A reply to a To-Do should go out with the To-Do's number before its subject, but the number is left off or added according to the previous message. Attachments stored on a WebDAV server or on Box are recorded without their real size. When a company's mail server cannot be reached, the failed check is logged with the previous company's email count, not that company's own. Subjects, attachment sizes and the check log should all be correct for each message and company.

In the reply path, the check that puts `ActivityID` before the subject compares `sActivityType` to `ACTIVITY_ENTITY_TO_DO`. But `sActivityType` only gets its value from `dr("ActivityEntity")` after that check, so the test reads whatever an earlier message left, or an empty string. The fix is to move the assignment above the check. I keep the same `OverrideNull` default of "" so a missing entity still skips the prefix. The `ActivityID` guard stays as it is.

For attachments, the WebDAV upload branch sends the temp file with `webClient.UploadFile` and then deletes it. The Box branch works from `attDir3`. Neither sets `fileSize`, so the size that is probably written later is stale or zero. In the WebDAV branch I read `FileLen` right after the upload and before the `Try` that deletes the temp file, because the file has to still exist when I read it. In the Box branch I read it from `u.EndsWith(attDir3, "\") & fName` before the Box access code is fetched. I still need to check where `fileSize` is consumed, to be sure nothing resets it between here and the insert.

The count bug comes from `lEmailCount` carrying over between companies in the loop. When `CanConnect` fails, `LogDiaryLastMailCheck` then logs the previous company's total. Resetting it to 0 before the `Try` gives each company its own count. Separately, the IMAP default port moves from 995 to 993. A test should run two companies in one pass. The first reads a reply to a To-Do with one attachment going to WebDAV and one to Box, and checks the subject prefix and both sizes. The second has PopPort 0, and the test checks that port 993 is tried and that its failed check logs a count of 0.